Printing photos from the folder fails because the code looks for each photo at a path that does not exist. Also, every printed photo stays open afterwards, so the files stay locked and memory grows. Photos should print, and should be released once their page is drawn.

In the print-page handler, the else branch loads the photo with Image.FromFile(folder + "\\" + image). The value in image is probably already a full path, perhaps from a directory listing. If so, prefixing folder builds a doubled, invalid path, and the load fails instead of printing. The fix is to pass image to Image.FromFile as it is. I still need to check where image comes from, and what the other branch of the if loads, to be sure both expect a full path.

After the photo is turned to match the page and DrawImage fills printArgs.PageBounds, nothing releases currgImage. Image.FromFile keeps the file locked until dispose, so I dispose it right after drawing. It should not be disposed earlier, because the rotation and the drawing still use it. A test should print a folder of photos, check that each page finds its file, and check that the files can be moved or deleted after printing.